The inbox message view object only carries metadata: id, category, read state and whether it can be claimed. It does not carry what the player actually reads, so the UI has no way to show a message's title or text. The view object should expose both, localized for the player.

Right now MessageVO's constructor copies Id, MessageCategory, IsRead and the claimable flag from an InboxMessage. It never asks the message for its wording, so anything that binds to the VO has no title or body to render. InboxMessage already offers GetTitle and GetMessage, and both take a localization component. I want to resolve them once, in the constructor, through LocalizationManager.LocalizationComponent, and store the results as plain string properties. The other choice is to keep the InboxMessage around and localize lazily, but that would tie the VO to the game object, and every other field here is a snapshot. The cost of the snapshot is that a language switch needs the VO rebuilt.

This means importing UserInterface.Managers. One edge case still needs a look: LocalizationComponent might be unset early in startup, and I should check how GetTitle and GetMessage behave then. A test should build a VO from a message and assert that Title and Body equal what GetTitle and GetMessage return.